In the grid's clipboard paste handler, the variable that holds how many rows to append when pasted lines overflow the table is called removeRowCount. That name says the opposite of what happens and misleads anyone reading or changing the paste logic. It should be renamed so it describes adding rows, with behaviour unchanged.

The paste routine reads lines from the clipboard. It computes how many rows the paste needs past the end of the table as Math.Max(0, selectRowCount - (tableRowCount - row)). When that count is positive, it calls dataGridView.Rows.Add with it. The comment above already explains this as rows being added, and the Chinese note says the remaining space isn't enough. Yet the variable is named removeRowCount. That is just a misleading name, not a logic fault. I'll rename it to addRowCount in the declaration, the assignment, the condition and the Rows.Add call.

Arithmetic, the clamp to zero and the trimming of trailing line breaks all stay as they are. So behaviour doesn't change. The variable is local to the method, so nothing else needs updating. Any test here would only confirm existing behaviour. With 5 rows, current row 3 and 4 pasted lines, exactly 2 rows are appended, and a paste that fits adds none.